The update notifier no longer builds. Where an update check throws, it still reports the failure through an `UpdateStatus` value name that the enum probably no longer has. A failed check should again compile and report as a failed update check, both in the alert and in the status panel.

Two places in `UpdateNotifier` call `CheckAsync(false)` inside a try and build a fallback `UpdateCheck` with `UpdateStatus.Failure` and a null payload when it throws. The first is the manual check that shows an `AlertDialog` via `CheckResult`. The second is the "check now" handler that toggles the spinner and sets `status.Text` through a switch on `result.Status`. The enum member is probably named `Failed` now, so both fallbacks point at a name that does not exist. Another file is dropping its `RemoteConnections.Direct.Agent` import in the same effort, which suggests the update types are being tidied up.

I am renaming the member at both call sites rather than adding an alias to the enum, so there stays one spelling. I still need to confirm that `CheckResult` and the switch on `result.Status` handle `Failed` and do not just fall through to a default message. A test should pin down that a throwing `CheckAsync` yields `Failed` and the failure text in both paths.